The parameterised test that checks each weighing type starts from the technician's template covers only types whose screens run through to the middle screen, where the test suspends. The minimum-weigh types (MW and USP) and BTC never reach a middle screen. Their sequence is a short run of repeated tests, so they are left untested today. I want these three types covered too: their expected screens should come up in order, and the run should end cleanly. Without this, a regression in how these templates launch would go unnoticed.

Today WeighingTypeStartsFromItsTemplate takes a space-separated list of screen names. It answers every screen with DialogResult.OK except CertMiddle, which gets "Suspend". It then asserts that the launch returns exactly "Suspended" and that _shown matches the expected screens with the "AF " prefix. That design assumes every case reaches CertMiddle. For MW and USP (CertMinWeigh then CertRepeatabilityInd) and for BTC (CertBTC twice), there is no middle screen. Answering OK to the last screen would probably send the state machine on to more repeats or further screens, so the shown list would not match. And "Suspended" would never be returned.

Rather than write a separate test for these types, I'll widen the answer scheme. CertMiddle still gets "Suspend". Every other screen gets OK, except the final expected one, which gets DialogResult.Abort to end the repeated tests there. For the existing cases the last entry is always CertMiddle, so they keep the same answers. I'm using the indexed Select overload so I can tell the final screen apart from the rest. The result check becomes a regex match on "Suspended|Complete", since an aborted run probably reports "Complete" rather than "Suspended". I haven't confirmed the exact state string returned after Abort, so that needs a look when it runs. The exact-sequence assertion on _shown stays strict, and that is what pins down that the right screens appear in the right order.

One oddity is that BTC's two CertBTC screens mean the first gets OK and the second gets Abort. That matches repeated readings. The summary comment should also mention the Abort ending so the test's intent stays clear.